The test suite has no way to drive the main form the way a user does. A test can't click a row in the pattern list, and it can't start the program with a chosen pattern file and ini already in place. Pattern and settings tests need both. They should be able to set up a fresh working folder with given contents, launch, click rows, and read back the saved pattern file.

The harness module already offers NewWorkFolder, DataFile, Answer and StartProgram. Every test that needs a particular pattern list would otherwise repeat the same steps. It would create the data folder and write pattern.txt, write an empty AutoBackup.txt, optionally write FolderDaemon.ini, queue answers, then start. I'll put that sequence in one StartWith function whose ini argument is optional, so tests that don't care about settings just pass the patterns. A PatternLines helper reads pattern.txt back so tests can check what got saved.

The pattern list is drawn on PictureBox1 rather than being a list control, so there is no item to select. The form's own handling reacts to a mouse click at a position. I'll call the protected OnMouseClick through reflection with a left-button MouseEventArgs at x 10 and y 5 + row * LineHeight. That lands inside the row's band, assuming rows start at the top and LineHeight is the row height. A row past the last pattern has to work as well, since tests check that clicking below the list clears the selection. I'm keeping these helpers in their own module, separate from the harness plumbing.